In this test class, the summary comment that describes Post ("Posts the message as the page does…") sits above RepositoryDir. As a result, it documents the wrong method, and Post has no documentation. The using for RALROZA.Common is also out of order. Both should be tidied without changing behaviour.

RepositoryDir is an expression-bodied helper. It takes the test source path through CallerFilePath and resolves the directory two levels up. Right now it sits between the summary comment and Post, so the compiler attaches the summary to RepositoryDir instead. I'll move the helper above the comment so the summary documents Post again. I could write a separate comment for RepositoryDir, but its one line is self-explanatory, so moving it is enough.

The using directives are nearly alphabetical, except that RALROZA.Common comes before RALROZA.AndroidReader.Activities and RALROZA.AndroidReader.Src.Activities. I'll place it after RALROZA.AndroidReader.Src.Activities and before RALROZA.Controllers. Reordering usings and moving a private static member don't affect what the tests do. No test needs to pin anything new, and the existing tests should build and pass as before.